When the Collection scene opens, the new mission's popup can be tapped to play the next level while the map is still panning to the mission giver. During that time the HUD's Play is locked, but the popup's Play ignores the lock. The popup's Play should behave like the HUD's Play: while Play is locked, a tap should do nothing and the popup should stay open.

Today the play action in ShowNewMainMissionPopup does three things without any check. It sets played, closes the MissionPopup, and calls m_hud.HandleGameplayRequested. The PLAY_LEVEL input is locked while the map pans to the mission giver. The HUD's own Play probably respects that lock, but this callback doesn't, so the popup gives a way around it. The simplest fix that keeps both paths the same is to check InputLocker.IsLocked(InputLocker.Inputs.PLAY_LEVEL) at the top of the callback and return early. The popup then stays open and played stays false, so the coroutine keeps waiting until a later tap works. A different approach would be to disable the popup's button while the lock holds. I'd rather not, because a guard in the callback can't get out of step with the lock state.

I'll also update the summary so it says Play does nothing while locked. The test should start collection, wait briefly, and assert that PLAY_LEVEL is locked. After tapping playButton, MissionPopup should still be open and the scene should still be Collection. After waiting longer, a second tap should load LannodexGameplay.